Several button scripts no longer compile: TrophyButton and its sibling buttons mark methods such as Awake, Initialize and SetNumber as overrides, but their base classes probably offer nothing overridable by those names. The UI needs to build again with its behaviour unchanged.

TrophyButton declares Awake, Initialize and SetNumber as override. The same happens in TowerButton, ChallengeButton, LeaderboardEntry-style rows and ShopShortcutButton, whose bases are PunchOnSelectButton or ButtonEx. Those bases probably no longer declare these members as virtual or abstract, so the compiler rejects each override. OnSelect in TowerButton stays override, which suggests the base still provides that one. I could add virtual stubs to the base classes instead. But Awake is a Unity message found by name, and Initialize takes different signatures per button, so a shared base declaration would not fit. Making each method virtual here is the smaller fix, and it still lets subclasses of these buttons override them.

One thing to check is whether a base class still has a non-virtual member with the same signature. If it does, virtual would hide it, and callers through the base type would bypass these versions. A test should confirm the project compiles, that Awake still sets trans, and that TrophyButton.SetNumber still treats n as 1-based.